When the Aduana subfolder option is on, the output path sometimes misses the customs folder. This happens when the customs code already appears somewhere earlier in the configured path. The customs subfolder should be appended unless the path already ends in it, so replies land where expected.

Right now the output folder is built in steps. It starts from carpetaSalida, appends "\Respuestas" when CarpetaRespuestas is set and the path lacks it, and then appends "\" + tmpArchivo.Aduana when CarpetaAduana is set. The Aduana guard uses Contains. So if the Aduana code shows up as "\" plus that text anywhere in the path, the subfolder is skipped. One example is a base folder whose segment starts with the same code. The Respuestas case tolerates Contains because it is a fixed name. An Aduana code is short and can easily collide with other segments, and it should always be the last segment.

Checking EndsWith keeps the real intent, which is not to add the folder twice when the path is already complete. Full segment splitting would be heavier than needed. Another builder of the same route probably uses the same Contains check and needs the same fix. A test should pin two cases: the code sits in an earlier segment and still gets appended, and the path ends in it and is not doubled.